The enrolment search form and its related windows compare against, and assign, the raw number -1 wherever they mean the "(All)" session. They also reset the Arrived and Date Option combos with bare 0 and 1. These magic numbers are easy to get out of step, and it is hard to tell what they mean. The sentinel should be named once and used everywhere, and the resets should state their enum meaning, with behaviour unchanged.

Today the "(All)" session key is the literal -1, and that literal is scattered around. The binding code appends it with AddKvp(-1, "(All)") both at load and after a ClassSessions rebind. The form starts by selecting -1. comboSession_SelectedIndexChanged, DoAssignClass and DoSearch treat -1 as "no session filter", and the reset routine sets comboSession back to -1. That same reset sets comboArrived to 0 and comboDateOption to 1, while the load code already uses (int)LanguageEnrolmentSearchDateOption.Current for the date combo. I will introduce a single SESSION_ALL_VALUE constant, keeping the value -1, and use it at every one of these points: binding, initial selection, the comparisons, and the reset. The reset will use (int)EnrolArrivedFilter.All and (int)LanguageEnrolmentSearchDateOption.Current, which I assume map to 0 and 1. That mapping needs checking against the enum declarations before I rely on it. A named constant is better than a helper method because the value is compared and bound directly and never computed.

The SelectedIndex == -1 check in comboSession_SelectedIndexChanged is the combo's own "nothing selected" index, not the sentinel, so it stays as it is. Any other uses of -1 for the session elsewhere in the project still need a search. A test should confirm that reset selects "(All)", Arrived "All" and Date Option "Current". It should also confirm that a search with "(All)" leaves _searchedSession null, and that the popup gets no preselected session.